When the BPM calculator is launched with an argument and no copy is running, it hands the argument to itself and exits without ever opening a window. Separately, unhandled exceptions on the window thread are silently swallowed. The launch should open the window, and those errors should be reported to the user.

In Main, the Application.ThreadException handler just returns, so any exception raised on the UI thread disappears. The user sees nothing and cannot report it. Manager.ShowExceptionMessage already exists for this purpose, so the handler should pass anArgument.Exception to it.

The argument path has a second problem. When scArguments.HasItem and Startup.ExistsProcess() is false, the code calls Startup.makeChannel() and then Startup.sendMessage(scArguments) and returns. Nothing ever starts the window, so the arguments go to a channel that nobody is serving. Calling Manager.Start() after sendMessage lets this launch become the running copy and handle its own arguments. The branch that runs when another copy is already present should still only send and exit. The comment about "never starts the window" is now wrong and needs rewriting. I should probably confirm that messages sent before Manager.Start() are still picked up once it runs.

Tests should pin down two things. A lone launch with "/other" must stay alive instead of exiting. An exception thrown from a form's Paint handler must bring up ExceptionMessageForm showing the exception text.